In the license tests, a second helper class builds a plus-plan Settings and formats the License.Enforce result itself, copying logic LicenseTests already has. The two copies can drift apart silently. The helper should reuse the existing test logic so there is one source of truth.

The helper's Enforce(string key) calls Account.Load() and then does its own work. It creates a Settings with plan "plus" and the given licenseKey, calls License.Enforce, and joins downgraded, s.plan and reason into a string. LicenseTests already has PlusWith for building that Settings and a static Enforce(Settings) that calls License.Enforce with an out reason. Both are private, so the helper can't call them and repeats them instead. I will make both internal so the helper can call LicenseTests.Enforce(LicenseTests.PlusWith(key)) after Account.Load(). Internal is enough because the caller sits in the same test assembly, so nothing needs to become public.

The one risk is output format. The helper's current output is "downgraded plan reason", separated by single spaces. I still need to check that LicenseTests.Enforce returns exactly that string. If it doesn't, any assertion on the helper's output will change. The existing tests that go through the helper should keep passing without edits, and that confirms the shared path gives the same result.